A turret that has already been killed can still take hits later in the same frame, before it is actually destroyed. Each extra hit runs the death handling again, which can award kill rewards such as energy more than once. A dead turret should ignore further hits until it is reset.

Right now `HitBy` always processes a hit: a missing skill sets `health` to zero, and the kill path goes through `Die`. `Die` zeroes health and, unless the skill id is `GlobalVar.Zimiwei_Q1_Chemical`, grants the player energy. Destroying the object waits for the end of the frame, so several skills landing in the same frame can each see the turret as hittable and call `Die` again. Health reaching zero alone can't be the guard, because the missing-skill branch sets it to zero before any death handling runs.

I'll add a private `dead` flag. `Die` sets it first. `HitBy` returns true straight away when it is set, treating the hit as resolved. The reset path that reactivates the object and restores health to 400 clears it again, so pooled turrets work when reused. A test should land two killing hits in one frame and check that energy is granted only once, and that a reset turret takes damage normally.